The turn-step code is harder to read than it should be. In the pick-next-target loop, a variable named as if it were a target actually holds the index where the search started. A one-use local that is always null is passed as the replay tick label. The stuck-target check has an unexplained cast. I want this made clearer without changing how turns advance, in line with the naming cleanup in the UI scripts.

When picking the next turn, the code starts at StepIndex, or one past it when not Interrupted, and wraps to 0. It then walks past targets whose SkipMyTurn() is true. It stops after one full lap by comparing against a saved start index called nextTarget. That name suggests a target or the final pick, but it is only the lap sentinel, so I'm renaming it firstPick. The logic stays as it is: if every target skips, pick ends back at its starting value. Separately, tickLabel is declared null and used once, so I'll pass null straight to IncrementTickCount.

The riskier part is dropping the (object) cast in the lastStepTargetSkippedByError == StepTarget check. With the cast, this is a pure reference comparison. Without it, any == operator defined on that type applies. Before removing it, I still need to check what type StepTarget is and whether it overloads equality; a Unity-derived object, for instance, treats destroyed instances as equal to null. If it has no overload, nothing changes. A test should show that a target stuck twice in a row still moves StepIndex forward, and that an all-skip lap returns the starting index.